Starting a simple tween takes too much boilerplate. ToPosition, ToScale, ToAlpha and ToAngle each demand an ease type, a delay and a completion callback on every call. That holds even when the caller wants nothing special: the usual sine in-out ease, no delay and no callback. As a result, callers pad every call with the same trailing values, which makes gameplay code noisier and easy to get subtly wrong. I want these four calls to accept just the target, the end value and the duration, falling back to a sensible default ease, zero delay and no callback. Calls that pass every argument must keep working exactly as they do now.

Right now the four public entry points, ToPosition, ToScale, ToAlpha and ToAngle, take a Tweenable, an end value, a time, an EaseType, a float delay and an EventHandler<EventArgs> callback. All of these are mandatory. Each method reads the tweenable's current value (GetTweenPosition, GetTweenScale, GetTweenAlpha, GetTweenAngle) as the start. It then builds the matching tweener and adds it to m_activeTweeners. The tweener constructors, for example AlphaTweener, still take all the same arguments and pass them to the Tweener base. So the only friction is at the public call sites, where the last three arguments are mostly repeated filler.

My fix is C# optional parameters: easeType defaults to EaseType.EASE_INOUTSIN, _delay to 0 and _callbackFunctionOrNill to null. I could add overloads instead, but that would double the surface of four methods and need extra doc comments. Default values keep one signature per method, and existing full-argument calls bind exactly as before. EASE_INOUTSIN is a natural default because FlashTriggerTweener already hardcodes it as its ease. Null is a fitting callback default because the parameter name already says "OrNill", so the tweeners presumably tolerate a missing callback. I still want to confirm in the Tweener base that the completion path checks for null before invoking it. A delay of 0 should mean the tween starts immediately. I also need to confirm the base handles zero delay without an off-by-one frame, since SetTweenerToTweenableCurrentTween is described as running when the delay expires.

Optional parameters must come last and stay in a fixed order. A caller who wants a delay but the default ease still has to write the ease, or use named arguments, which is acceptable. Default values are compiled into the call sites, but everything here lives in one project, so that does not matter. The tweener constructors keep their full parameter lists on purpose. They are internal classes, and making them explicit keeps the defaults in one place: the public manager API.

Nothing else strictly has to change. Callers can drop their trailing arguments whenever convenient, and the XML doc comments could mention the defaults. A test should call each of the four methods with only tweenable, end and time. It should check that a tweener is registered and that the tweenable reaches the end value after the given time with no callback fault. It should also check that a full-argument call still honours a custom ease, a non-zero delay and a callback.